The signal-watching helpers in the Tmds.DBus.SourceGenerator namespace pass an explicitly cast null as one argument to the connection's AddMatchAsync. The cast adds nothing and makes the calls harder to read next to the other helpers. The calls should read cleanly, with the same overload chosen and the same behavior: the handler still arrives as state, and no closure is allocated per subscription.

WatchSignalAsync, both the non-generic overload and the one for T, calls connection.AddMatchAsync with the reader, a static handler lambda, then (object?)null, then the user's handler as state, then emitOnCapturedContext and true. The static lambda casts handlerState back to the correct Action type, which is why no closure is captured. The cast on the null argument is noise. In the non-generic call the type argument is explicitly object. In the generic call the type is probably inferred from reader, which is a MessageValueReader<T>. The null sits in a position whose type is probably object? already, given the lambda's third parameter is object? _. So dropping the cast should leave overload resolution and generic inference unchanged.

I'll just drop the cast in both calls and leave the lambdas, the handler state and the flags as they are. I still need to confirm that AddMatchAsync has no other overload where a bare null would become ambiguous. Building the project is the real check. Existing signal subscription tests should keep passing, with handlers invoked for both the exception and value cases. No new test is needed, because runtime behavior is identical.